The model managers don't agree on how they name a run's outcome or the update mode. One says NOTRUN or OK, another NoErrors or Ignored, another ModelError or InputError. That makes it hard to tell whether "came from storage" or "ran cleanly" means the same thing in each model. I want one shared set of status and update-mode names across all models, including the lime recommendation code. Stored results must still be skipped on save, and fresh results must still be written.

In the lime recommendation manager, a result rebuilt from the stored soil test is tagged RunStatusType.NOTRUN. SaveModelResults only writes back results whose status is RunStatusType.OK. The shared Update in the model base currently sets OK after a successful calculation, which is why the check here works. IsInvalidModel returns true when ForceUpdate differs from ModelUpdateType.NOUPDATE or when the stored ModelResultsLR has InvalidModel set. If the lookup throws, a new ModelResultsLR with its default flag decides instead.

The enums are being unified so that every manager uses the same names for the same states. This file has to move in step: NOTRUN becomes Stored and OK becomes Success. The base Update now sets Success, so the save check has to match it, or the lime results would never be saved. NOUPDATE becomes Invalid, which is the default mode. The rule stays the same: any mode other than the default forces a rerun. I am renaming to the shared values rather than keeping local aliases, because the aim is one vocabulary. The comments also need updating so they name the new values.

The other managers compare and clamp these values; the nutrient manager, for example, takes a Math.Min against Failure. The integer ordering of the unified enum therefore still needs a check. A test should pin down four things. A stored lime result carries Stored and is not re-saved. A fresh run carries Success and is written. The default update mode with a valid stored record reuses the stored result. Any other mode forces a rerun.